The main window's code no longer builds against the rest of the app. Several things it calls have been renamed or reshaped elsewhere: channel toggles, the trackside notes dialog, the saved-report display, the report progress updates and the session source values. The main window needs to line up with them again, so that the segment analysis, comparison notes, driver report, streaming answers and driver profile all behave as before. Also, opening the driver profile with no session loaded should assume an iRacing car by default, because that is the most useful starting point.

The main window still speaks an older vocabulary. It filters `ChannelToggles` on `OnOffer` and builds each `TelemetryChannelInfo` by hand from `Id`, `Label` and `Colour`. It passes `sessionConditions:` and `footnote:` to `TracksideNotesDialog.Show`, `reset:` to `ShowSavedReport`, and calls `GenerateReportAsync` from four places. It reads `TextSoFar` off each `ReportProgress` and falls back to `SessionSource.Other` for the driver profile. The other files now use `SessionSource.IRacing` in place of `Iracing`, `ReportPhase.Writing` in place of `Streaming`, and renamed `SavedReport` fields. So this file is probably stale against the toggle, dialog and progress types in the same way, and it has to follow them.

For the channel list, I'd rather use the toggle's own `Info` than keep constructing `TelemetryChannelInfo` here. If the toggle already owns that record, copying three fields by hand is a second place to forget a field. The filter becomes `IsAvailable`, which still needs a quick check that it means the same as the old `OnOffer`: the channels this session can actually show.

The notes dialog arguments are renames with the same values. The report flow passes `beforeReport: true` and the comparison flow passes `beforeReport: false`. The "belongs to another driver" message now goes in as `lordeRaUnavailable`, and it is still null for the driver's own session. `ShowSavedReport` takes `generatedJustNow: false` for a report loaded from the store, which fits the name better than `reset`. The four call sites of the generation method move to `GenerateClaudeReportAsync` together. That includes Regenerate, the rewrite after new notes, the path after the API key dialog, and the first generation. Missing one would leave a compile error, not a silent difference.

The progress callback is the one place where the logic, not just a name, changes. Today a null `TextSoFar` means "this is a status update" and anything else is appended. With the reshaped type, I branch on `Status is not null` to call `BeginBusy`, and otherwise append `TextDelta`. The existing comment already describes each update as a chunk to append, so delta semantics fit. The edge case to keep in mind is an update carrying neither a status nor text: it would append an empty or null delta. `StringBuilder.Append` tolerates that, but I still need to confirm that `ReportProgress` never sets both a status and text at once, because the text would then be dropped. The throttled rendering after the append stays as it is.

For the driver profile with no session loaded, the fallback becomes `VehicleBook.Guess(SessionSource.IRacing)`, and the comment above it is updated to match. The loaded-session path through `VehicleBook.KindFor` is untouched. Whether `SessionSource.Other` still exists at all needs a look. Either way, iRacing is the intended default.

Tests should pin down a few things. The channel list handed to the segment analysis window should contain exactly the available toggles' `Info` objects. A progress stream mixing status updates and text deltas should produce the concatenated deltas and no status text in the body. The no-session driver profile should resolve to the kind `VehicleBook` guesses for iRacing. The comparison notes should carry the other-driver message only when the session is someone else's.